Three test classes (the audio tests, the results-screen tests and the game tests) each carry their own private copy of the same helper. It starts the first level scene through SceneLoader with some data, runs the engine briefly, and returns the GameController. This duplication means any change to how a game is set up for tests has to be made three times, and the copies can drift apart. Loading the Game scene should be one shared test entry point that every test class uses.

Right now AudioTests, ResultsTests and GameTests each define a static Load(Hashtable data). Each one calls World.Start(SceneLoader.FirstLevelScene, data), runs Engine.Run(0.2f), and returns GameController.Instance. Two of the copies even have the same comment describing the Game scene loaded through SceneLoader. The bodies are identical, so this is plain copy-paste. World is already the static test helper that owns scene starting (Start) and fresh-state setup, so loading a game belongs there too.

I'll add a public static Game(Hashtable data) to World with the same body and comment, calling World's own Start. Then I'll delete the three private Load methods and change every call site to World.Game(...). Those call sites include Load(Stage(...)), Load(new Hashtable()), the daily-challenge hashtable in AudioTests, and the nested End(Load(...)) calls in ResultsTests. I'm keeping the 0.2-second run and the use of GameController.Instance exactly as they are, so each test sees the same initialized game as before. I could instead make a shared base class for the tests, but these classes are plain xUnit classes and a base class would add more than this needs. A static method beside World.Start fits the helpers that already exist. While I'm tidying the tests, MainMenuTests spells out SmartLocalization.LanguageManager twice, so I'll add a using for SmartLocalization and shorten both calls.

No behaviour changes, so no new test is needed. The existing tests in the three classes are the check: they should pass unchanged. In particular, the GameState.Initialized assertion in StageLoadsWithItsHudAndATapSkipsTheDrop confirms the shared method still leaves the game initialized.